Several scripts carry needless or mismatched conversions: a Vector2 field built from a Vector3, explicit (Vector2) casts on transform.position, and notification data cast through int before reaching an enum. I want these cleaned up for clarity, with behaviour unchanged.

In RadioactiveBarrelInteraction, m_RelativeLookIconPosition is a Vector2 but is built with new Vector3(32, 32). It only compiles because of the implicit Vector3-to-Vector2 conversion. GetActualInteractivePoint casts transform.position to Vector2 even though that same implicit conversion already applies to the return. The screenID read first unboxes the notification value to int and then casts to GUIManager.GUIType. The same patterns appear in RepairRobotInteraction, SecurityDoorInteraction, SecurityScannerInteraction, PickableObjectInteraction and AudioManager's soundType and screenID handlers, so I'll fix them all together.

Constructing a Vector2 directly and dropping the redundant Vector2 casts changes nothing at runtime. Dropping the int step is the part to check. Notification data values are probably boxed. Unboxing straight to an enum works when the boxed value is that enum or an int, which are the same cases the int route handled, so equivalence holds unless some sender boxes another numeric type. A quick check should confirm the pause GUI still mutes FX and object-obtention dialogs still trigger.